Opening diagnostics for a configuration that has no output switch device currently fails with a null reference error. When no switch exists, the standard diagnostics range should start at the beginning of the output area, so these configurations can still show their diagnostics.

Right now GetStandardDiagnosticsRange takes the output-switch devices from the configuration and calls SingleOrDefault() on them. It then reads DiagInfo.EndAddress and adds 1 to get the start address. When there is no switch, SingleOrDefault returns null and the DiagInfo access throws. So a configuration with no switch cannot produce a range at all, even though starting at address 0 is the obvious fallback.

I'll fix this with a null-conditional access on the SingleOrDefault result, adding 1 to the nullable end address and falling back to 0 through the null-coalescing operator. Because + binds tighter than ??, a missing switch gives 0, not 1. I'm keeping SingleOrDefault rather than FirstOrDefault on purpose. Several switches should still throw, since choosing one of them silently would hide a bad configuration. I'll update the comment to match. The end value is still OutputSize minus the start, so with no switch it becomes OutputSize. Tests should cover three cases: no switch gives start 0 and end equal to OutputSize, one switch gives EndAddress+1, and two switches still throw.